The data-access classes in the GestoreFramework namespace report every caught failure as a web exception. When GetDB, ValorizzaRecordByDB, Update, Delete, GetAllCollection, GetByDittaZalveNix or GetByPk throws, the handler logs it through Utility.ClsException.GestException with the WebException category, even though these are database or mapping failures, not web ones. That mislabels the error log and makes it harder to separate real web faults from data-layer faults when diagnosing problems. These handlers, and the matching ones in the sibling framework classes, should report under the general error category while keeping their current return values.

In this class, every catch block follows the same pattern. It passes Err.ToString() to Utility.ClsException.GestException, adds a category and the method name, then returns a sentinel. GetDB, ValorizzaRecordByDB, GetAllCollection, GetByDittaZalveNix and GetByPk return null. Update and Delete return -1. The category is always Utility.enumErrorType.WebException, so nothing in the data layer is recorded as what it actually is.

The cause looks like a template copied across the classes. The same catch blocks, with the same WebException argument, sit in sibling classes of the namespace, for Insert, GetAllCollectionByProvider and the rest. The existing enum already offers ERRORE as a general error category. Swapping the argument is therefore the smallest fix that labels the failures correctly. I considered adding a dedicated database category or a shared helper for these handlers. Either would touch the Utility enum or change structure beyond what is needed, so I'm keeping it to a category change.

The messages, the method-name strings and the returned sentinels all stay exactly as they are. Callers that check for null or -1 see no difference. Only the category handed to GestException changes. I still need to check how GestException treats the two values: whether ERRORE goes to the same log target, or whether WebException triggers extra behaviour such as a redirect or rethrow that callers might depend on. The same replacement has to be made in every sibling GestoreFramework class so the layer stays consistent. That includes the one whose call is split across two lines for GetAllCollectionByProvider. I'll search the namespace for any remaining WebException use inside these data methods.

A test should force each method into its catch path, for example with an unreachable database or an invalid key for GetByPk. It should then assert that GestException receives ERRORE along with the expected method name, and that the method still returns null or -1 as before.